Each job test class in the test project carries its own copy of the same screen helpers: checking which view is open, opening a view by command, and reading a label's text. Each class also writes a returning player's save file by hand. The copies have already started to drift apart, since some take a timeout and some do not. The start tests should use one shared set of helpers and one shared way to set up a returning player's save, so a fix made once reaches every test.

Today the start tests define private ViewIsOpen, OpenView and LabelText, and each class pulls in UnityEngine, UnityPlayer and Xunit on its own. The game and free-run tests hold near-identical copies. The only difference is that their OpenView takes a seconds argument with a default of 10, where the start tests hard-code 10f. For the returning start, the test makes a temp "game-save" folder and writes playerprefs.json with just the UUID, the same pattern the other classes repeat.

I am moving those helpers into a public static Helpers class next to Play and bringing it in through a global using static, along with global usings for the namespaces. That way each test class can simply drop its copies and its using lines, with no call sites rewritten. The shared OpenView keeps the optional seconds argument defaulting to 10f, so existing calls behave as before. For the save, Play.SaveWith(uuid, prefs) writes the same JSON as the hand-written version when prefs is empty, so ReturningStartFetchesThePlayerAndStartGoesHome needs only a one-line change. It still reads the get.json stub and parses public_id with JsonDocument, which now comes from the global using. The Play.Returning helper also sets server answers, but I am not using it here because this test builds Play itself with an explicit save.

Behaviour should not change. The existing start tests, including the name-refusal checks, must still pass as they are. The game and free-run classes do not have to be moved to the shared helpers at the same time, since their leftover private copies would take precedence over the global static import.